The UI tests repeat the same "press Disconnect if the form is connected" check, comparing the connect button's text against "Connect", in many places across several test files and shared helpers. The same is true of the step that pulls sent commands out of the data stream box. Each test should state its intent plainly, and a change to either step should only need making once.

Right now every test that needs a disconnected form starts the same way. It checks `f.btnSerialConnect.Text <> "Connect"` and clicks the button if that is true. This appears in `MainWindowTests`, `WizardTests`, `NetworkTests`, and in the `Ui` module's `ConnectSimulator` and `ConnectNetwork`. `Sent` and `SentAnswering` also each filter `Stream()` for lines starting with "pc>rcvr: " and strip the first nine characters. Nothing is broken, but the button text is the only signal of the connection state. If that label or the logic ever changes, seven copies have to change in step.

I'll put a public `Disconnect(f As Form1)` in `Ui`, because the tests call it from inside their `Run`/`Answer` lambdas and already hold the form there. The filtering moves into a private helper that both `Sent` functions use. The behaviour must stay exactly the same. Disconnect stays a no-op when the form is already disconnected, so calling it twice is harmless. The existing tests themselves pin this down, since they must still pass unchanged in meaning. No new test is needed. I should probably search the project for any remaining inline copies.